Calls to singletons are written as SingletonBehaviour<MultiAudioManager>.instance and SingletonBehaviour<...>.hasInstance, while other spots already use the short MultiAudioManager.instance form. This is noisy and inconsistent. Singleton access should read the same short, readable way across the audio code and gameplay scripts, with no change in behaviour.

MultiAudioListener registers itself with the manager on start and unregisters in OnDestroy. Both calls are guarded by a hasInstance check, and both reach the manager through the fully qualified generic base, SingletonBehaviour<MultiAudioManager>. MultiAudioManager derives from SingletonBehaviour<MultiAudioManager>, so its inherited static members can be reached through the derived type name. GameController.instance and ScoreController.instance are already called that way elsewhere. The long form is only extra noise, and mixing the two forms makes the code harder to scan.

I'll switch to MultiAudioManager.hasInstance and MultiAudioManager.instance. These resolve to the same inherited statics, so behaviour stays exactly the same. The guards and the quirk that a listener started before the manager exists is never registered are also unchanged. For consistency I'll apply the same rewrite in MultiAudioManager, MultiAudioSource and the gameplay scripts, including the TastySoundManager, ScoreController and PurchaseDatabase calls. There is no logic to test. A clean build and a quick play check that audio still registers is enough.